The PRO build still identifies itself as "Beta 1", so it shows a beta caption, reads the beta update feed and skips the startup behaviour a release build should have. This build should present and behave as a normal, non-beta release.

Right now GetPROBetaVersion returns "1", and GetPROBetaVersionWithCaption blindly prefixes it with "Beta ". Any caller that tests for a non-empty caption therefore treats this build as a beta. That probably decides which update feed is read and what runs at startup. Returning an empty string marks the build as a release without adding a separate flag, because the empty string already reads naturally as "no beta". The catch is the caption method: left alone, it would return a dangling "Beta " that is non-empty, and callers would still see a beta. So it has to return empty when the version is empty.

I also want a short comment on GetPROBetaVersion so the meaning of the empty value is clear. Callers that display or compare these strings still need a look, for example window titles or feed selection, to confirm they handle an empty value cleanly. A test should check that both methods return empty for this build, and that a non-empty version still yields "Beta " plus that version.